The main form opens SQL CE result sets for searches, table listings, the database date and version, and a lookup check, and never closes any of them. These open readers probably keep the database file busy, which matters because the file gets replaced when updates are downloaded. Also, a NULL version in the database makes loading fail instead of falling back to the application's product version, as intended. Readers should be released after use, and a NULL version should fall back cleanly.

Each query path in this form calls ExecuteResultSet or ExecuteReader, reads what it needs, and then leaves the reader open. That covers the search path with its nested second query rs2, the routine that fills listViewTable, the block that reads lastUpdated and version, and the method near the end that sets tmp and returns it. Nothing disposes them, so they stay alive until the connection or the garbage collector deals with them. Since the database file is now replaced in place after a download, probably by deleting it and moving a new copy in, lingering readers are likely to get in the way. I close each reader where its use ends. rs2 closes inside its branch, rs after the type-not-found handling, and rd after the listview loop and before the return. This keeps the existing structure instead of reworking each method around using blocks.

The version read has its own bug. The comment says an empty or NULL version falls back to Application.ProductVersion, but GetString throws on a DBNull. The fallback check never sees NULL, and the SqlCeException handler shows an error instead. Reading the column through GetStringValue should give a null or empty string for DBNull, and the existing check then applies. I still need to confirm that GetStringValue really behaves that way. A NULL lastUpdated still makes GetDateTime throw, and the comment already says the handler reports it. Tests should check that a NULL version yields ProductVersion without an error, and that after a search, a table listing and the version load, the database file can be replaced.